The test class ActiveDirectoryTests has its own private helper for reading query results back as strings: it runs a query and joins each row's values with spaces, in invariant culture. Other test classes now need exactly the same readback. One example is the new LogProcessor tests, which run the processor against a test database and a broker. Copying the helper into each class would let the copies drift, for example in formatting or culture. We want one shared readback that every test class uses. The Active Directory tests should keep asserting the same row strings they do today.

Today ActiveDirectoryTests declares a static Rows(connection, query). It opens a SqlConnection, runs the query through a SqlDataReader, and for each row joins the field values with single spaces. Each value goes through Convert.ToString with CultureInfo.InvariantCulture. The OU/computer tree test and the OfficeScan collection test compare against strings in that exact shape, such as "PC01 2 Computers" or a GUID followed by a version, a 0/1 flag and an id.

I need the same readback in other test classes, so the helper should leave this class. The shared Database test helper is the natural home. It already holds connection-related utilities such as FreePort and RepoRoot, and this class already uses db.ConnectionString. I'll move the method there as a public static Database.Rows with its body unchanged. Then I'll point the three call sites at it. I'm not making it an instance method on the per-test database object. The helper only needs a connection string, and other callers may have a connection string without that object. A static method keeps every call site the same apart from the qualifier.

The body has to move byte for byte. The invariant-culture conversion is what keeps floats, booleans and GUIDs formatting the same on any machine. The space separator and the lack of trailing whitespace are what the expected strings depend on. A NULL from the reader becomes an empty string, and the first test's query already avoids that with ISNULL, so nothing changes there. The Database file will need using directives for System.Collections.Generic, System.Globalization and System.Linq. This class may then carry using directives it no longer needs. That is harmless, but I should check whether anything else here still uses them before removing any.

The existing assertions are the test of this move. The ordered Assert.Equal on the OU tree, the Assert.Contains on the GUID/name pair and the ordered OSCE rows must all still pass untouched. That confirms the formatting is unchanged. The new LogProcessor tests will probably exercise the shared helper from a second class.